Choosing "newest first" in settings does not reliably give a date-ordered list. The sort helper checks for a date mode under a different name than the one settings stores, and the code probably does not build. Date order should give newest first, and name order should stay natural.

`SortList` sorts by folder and then name, in natural order through `StrCmpLogicalW`, whenever `mode != SortMode.DateModified`. Settings, though, stores `SortMode.DateNewest` for the date option. The name option is moving from `Alphabetical` to `Name`. So the date check names a member settings never uses. `DateModified` probably no longer exists, which breaks the build. If it does exist, a user's `DateNewest` choice still falls into the name branch. I'll compare against `DateNewest`, matching the doc comment ("by date, newest first") and what settings writes. I won't add an alias member, because two names for one mode would let this mismatch come back. Every other use of `SortMode` still needs checking against the new member names.

Alongside this, details reading should return one object holding its sections in panel order, so I'm adding a small record for it here. Its callers still need updating. A test should check that `DateNewest` orders newest first, and that `Name` puts "2" before "10" within a folder.